Several forms with detail rows built from individual fields each repeat the same override of ChangeRowEditStateEx. It works out, from the active field's row, whether that row can move up or down. Only the last row index and the row-lookup call differ. The copies should share one implementation so the row-move rule stays consistent and is easier to maintain.

Today each override (the C06230, C06900 and H07010 forms, and probably others) takes the base state and gets the active row index from its own GetRowIndex helper. If the index is non-negative and the data is not read-only, it sets IsTop to index > 0 and IsBottom to index < last. The last index is 9 for two of them and 8 for H07010. I will put this logic once in a protected helper on the shared base class, next to EndCellEdit. It takes the state, the index and the last row index, because those are the only inputs that vary. Passing the already computed index keeps each form's own lookup function out of the base class.

Behaviour must stay identical. An index of -1 (a field that is not in a row), or a read-only document, leaves the base state untouched. Row 0 cannot move up, and the last row cannot move down. A test should pin these cases, including the 8 versus 9 bound. Other forms with the same pattern probably need the same conversion, which still needs a look.